The typed DataSet tables carry many generated helpers that nothing in the solution calls: per-table row adders, Find-by-key methods, typed indexers, Count properties, enumerators with IEnumerable, and a [Serializable] attribute on every table class. This dead surface makes the hand-maintained DataSet code harder to read and review, and it implies capabilities nobody relies on. Trim each table down to the members callers actually use. Keep the round-trip tests and the sample-data builder working through the plain DataTable API wherever they used a helper that goes away.

Each nested table class in the DataSets namespace is a DataTable subclass. Most of them declare IEnumerable and have a GetEnumerator that returns Rows.GetEnumerator(), a typed this[int] indexer, a Count that returns Rows.Count, an Add…Row(row) that calls Rows.Add, often a New…Row and a Find…By key wrapper around Rows.Find, and [global::System.Serializable()]. These are thin wrappers over what DataTable already offers through Rows. For most tables almost none of them have a caller, so they are bulk to maintain and no help to anyone. The row classes in the companion file carry similar unused accessors, and those get pruned alongside.

I go table by table and keep only what a caller needs, rather than stripping everything or leaving everything. DataTableObjects keeps IEnumerable, the indexer and FindByKey, but its two AddDataTableObjectsRow overloads go. DataTableDates keeps the indexer and FindByID. DataTableReports, DataTablePropertiesHistory and DataTableObjectTypeSummary keep IEnumerable and GetEnumerator. The test calls Cast<DataTableObjectTypeSummaryRow>() on the summary table, so that table has to stay enumerable. DataTableObjectsHistory keeps its indexer and NewDataTableObjectsHistoryRow. DataTableProperties keeps Count and NewDataTablePropertiesRow but loses PropKeyColumn, NameBaseColumn and PropertyIDColumn. DataTableCommonInformation keeps only the (Property, Value) overload of its add method, because the test calls it. DataTableExtends keeps AddDataTableExtendsRow(row) and ObjectAudit keeps AddObjectAuditRow. Tables with no enumeration callers drop IEnumerable from their base list, so GetEnumerator cannot linger as an orphan. I still need to search the other projects for foreach loops or LINQ directly over these table types, because those would stop compiling.

I remove the [Serializable] attribute from every table class. DataTable has its own serialization support, but a derived class without the attribute may not take part in binary serialization. That is fine only if nothing serializes these tables on their own. The round-trip test goes through the DataSet, but whether any other code path serializes a table by itself still needs a check before I rely on this.

Some callers lose helpers. The round-trip test uses FindByReportId, which I replace with a cast on DataTableReports.Rows.Find(id). That only works because ReportId is the primary key. It also returns null instead of throwing when nothing matches, the same as the old wrapper. The test's typed read of DataTableExtends[0] becomes Rows[0].ItemArray, which compares the same values. The sample-data AddSummary used NewDataTableObjectTypeSummaryRow with property setters. It now calls Rows.Add("vc", "vc.example.local", (int)type, count). That positional form depends on the table's column order being RootKey, RootName, ObjectType, Count, and probably it is, given how the CountColumn and the others are declared. If the order differs, values land in the wrong columns or the call fails on a type conversion.

Edge cases to keep in mind: a cast on the result of Rows.Find hides a missing row until the dereference. A typed indexer no longer exists on DataTableExtends, so any future typed access needs an explicit cast. Count no longer exists on several tables, so any caller I have missed has to switch to Rows.Count. The row-class pruning has to line up with this, since removed relations accessors such as GetDataTableConnectorsRows must have no remaining callers either.

The tests should pin down the following. The DataSet round-trip still finds two HostSystem objects. The report lookup via Rows.Find returns a row whose GetDataTableTypesRows count matches the Select on DataTableTypes. The extends row's ItemArray equals 7L, 1234L, "CustomReport_x", "blob". The summary built with positional Rows.Add is still found by Cast with ObjectType virtualmachine and Count 2. A build of the whole solution is the real check that no removed member still has a caller.